The System entity is currently reachable only as Logic.System.System. It should live in the Config model namespace alongside the other repository items, such as Service and MessageType. The model library must still compile, and every entity must keep its validation attributes and behaviour unchanged.

StandardItem and its siblings refer to framework types by partly qualified names, such as System.ComponentModel.DataAnnotations.StringLength on Name and WebSite, and System.Collections.Generic.List<Tag> for Tags. Today that works because nothing named System sits in the model namespaces. Once the System class is declared in the Config namespace, name lookup inside that namespace probably finds the class first. Then "System.ComponentModel" resolves into the entity type and the build fails. Adding or reordering using directives won't fix that, because the qualified names bypass them. Renaming the class would ripple through callers and probably the persistence mapping, so I'd rather not. The smallest reliable fix is to anchor each such reference with the global:: prefix.

The same shadowing hits every file in or under that namespace. That includes the interfaces, EndPoint, ExternalInstance and the comparers that implement IEqualityComparer. RepositoryItem's typeof and cast checks also need to point at Config.System instead of Logic.System.System. Any import of the old namespace still needs a look. A build should pin this down. I also want checks that Name keeps StringLength(256), WebSite keeps 1024, and the repository-type mapping still returns RepositoryTypes.System for the moved class.